The mobile support and approval view models still carry internal planning labels in their comments. These include "Görev 4.1", work-package tags like "W4.1"/"W4.2" and "dev faz N" markers. Those labels mean nothing to later readers and will go stale. The summaries should describe only the feature and its spec section references.

The summary comment on the IT/Teknik request-creation view model opens with "Görev 4.1 —" and cites "(§8.17.5, W4.1)". The Destek panel and the operations-side pool view model use the same task prefix, and the latter also cites "W4.1+W4.2". GenelPanoViewModel has trailing "// dev faz N" comments on its navigation commands, and OnayMerkeziViewModel mentions "(dev faz 3)". These are development-schedule tags rather than documentation, so they don't help anyone reading the code.

I'll drop only the schedule labels. The "§8.17.x" specification references stay, since they point to where the behaviour is specified. The rest of each summary stays as it is: the fields sent, the central pool, the toast and back navigation, and duplicate-send prevention via İşlem Anahtarı. The edit touches comments only, so no test can pin it down. The Bordro command still routes to "yakinda" and is left alone. Other files may carry similar tags and probably need a search.